When a server reply arrives gzipped, the client saves the bytes to the cache and then runs the "Create" marker through the normal error check. That check can stop the reply before dispatch even though the download succeeded. A gzip reply should be saved and then passed on, not error-checked.

Today a gzip reply is never decoded as text. CreateZipFile writes its bytes to TempTable.cache, and strResult becomes the marker "Create". That marker goes through ConvertResultString into arTemp, just like a text reply, and then DefaultErrorProcess checks it for maintenance and a non-200 errcode. "Create" carries no errcode at all, so checking it is pointless. It probably makes DefaultErrorProcess return false, which hides the communication UI and returns before the reply is dispatched. So the fix is to skip that check when IsgZip is set. Text replies are still checked exactly as before.

I am not changing the conversion or DefaultErrorProcess itself. Teaching it about a magic marker would spread gzip knowledge into generic error handling. The guard belongs at the call site, where IsgZip is already known. I also want to check what happens in the gzip branch when CreateZipFile fails, and what strResult is then.

A test should show that a gzip reply reaches dispatch, and that a text reply with a non-200 errcode still stops early with the UI hidden. The comments also need updating so they no longer say the marker is checked like any other reply.